When the connected module is an MIO14, a configuration read stores its data in the SYDETIX tables. The RPU560 settings form then reads the device address and CAN baud rate from SYDETIX slots, so it can show wrong values, and writing back can edit the wrong words. MIO14 reads and edits should use the MIO14 layout, and SYDETIX devices should keep working as they do now.

Separately, when the config string flags are built, three channel groups all test the same block of the table, and the 130–153 group tests the wrong base. Each group should test its own block.

Today `ReadConfig` always copies `Define.InData` into `Define.ModConfig_SYDETIX`, and the read-completion branch always copies `InData` into `Define.IndataConfig_SYDETIX`. The same happens in the `ReadModConfig` success path. None of these check which module type is attached. For an MIO14 the words land in a table laid out for a SYDETIX. The RPU560 form then pulls the address and baud rate from fixed SYDETIX indexes 118 and 122, which means nothing for an MIO14.

I want each device type to have its own table pair and to branch on `Define.InitValue(0) = "MIO14"` at every point where read data is stored. In `ReadConfig` and in the `ReadModConfig` success path, an MIO14 gets `Array.Copy(InData, ModConfig_MIO14, TypeMIO14configNum)`. I copy a count instead of using `CopyTo`, probably because `InData` is sized for the larger SYDETIX image, so only the MIO14 part belongs in the smaller table. After a read, `IndataConfig_MIO14` is filled from `ModConfig_MIO14`, not from `InData`. That keeps the comment's promise that the edited and module copies match, so an immediate write finds nothing changed. I prefer this to remapping MIO14 fields onto free SYDETIX slots. The two layouts differ, and the form can address named `MIO14_Config` fields instead of magic numbers.

Edge cases: `Array.Copy` throws if `InData` or `ModConfig_MIO14` is shorter than `TypeMIO14configNum`, so their sizes need a look. `ModConfig_MIO14.CopyTo(IndataConfig_MIO14, 0)` needs the edited table to be at least as long. `Config_To_String(True)` still reads `IndataConfig_SYDETIX` after an MIO14 read, and that table is not refreshed there. I need to check whether it is meaningful for an MIO14 or should be skipped.

The flag fix is its own bug in the same function. The groups 82–89, 90–97 and 98–105 each use a base of 4654, so groups two and three copy group one's result. Each group is eight 45-word blocks, or 360 words, so the bases become 5014, 5374 and 5734. This assumes the groups sit one after another in the table, which I should confirm against the table layout. The 130–153 group base moves from 1912 to 2947. That number should also be checked against where those channels really start.

Tests should cover four cases. Read an MIO14 and check that the RPU560 form shows the device's real address and baud rate, and that a write done straight after the read reports no changed words. Read a SYDETIX and check that its tables are filled exactly as before. Set only the group-134 enable and data for channels 98–105, and check that only flags 98–105 are set. Finally, check that channels 130–153 are flagged from the new base.